The weapon data code carries redundant, noisy expressions that make it harder to read. Boolean checks such as whether ammo is at max or empty are wrapped in pointless "? true : false" ternaries, and log calls spell out the fully qualified UnityEngine.Debug even where plain Debug is used elsewhere. Please tidy these up so the code reads consistently, with no change in behaviour.

In WeaponData, IsAmmoAtMax and IsAmmoEmpty each return a comparison wrapped in a ternary that maps true to true and false to false. The comparison already yields a bool, so returning it directly is equivalent. The infinite-ammo note still holds: with Total at -1, neither Total == ammoTotalMax nor Total == 0 becomes true, assuming ammoTotalMax is never -1. The setup, full-reload and single-round reload logging calls use UnityEngine.Debug.Log. Other code in the project calls Debug.Log unqualified, so I can shorten these. I need to confirm that WeaponData has no other type named Debug in scope, such as System.Diagnostics.Debug, that would make the short name ambiguous. The message strings stay exactly the same.

The same cleanup applies outside this class. ItemData.Use has the same qualified log call. WeaponManager computes hasAmmo with the same redundant ternary. It also calls firePointTransform.transform, which is just the Transform itself. I am treating this as a pure refactor, so there are no new behaviours to test. The existing ammo tests, or a quick play check of reload and empty-magazine handling, should confirm that finite and infinite ammo give the same results as before.